The Godot client no longer builds against the current core enums. The manor presentation code in GameRoot still uses old names for incident kinds, round phases, the round modifier, the match mode, the dumbwaiter bell interactions and the observatory case progress flag. The core and the rest of the client now use names such as Hider, Hunting, Hiding, Tag and SpellCast. Please bring this part of GameRoot in line with the current vocabulary. Every incident must keep its feedback text, hearing radius and sound cue, and the HUD and bell visibility rules must behave as before.

PresentManorAction sorts manor incidents into several groups. Hunter signatures are handled first. HauntEcho and HauntSeal casts are swallowed with no sound or text. Two feedback kinds show their detail only to the targeted local actor. One kind shows text only to its source or target. A large group then gets positional audio, with a hearing radius and a cue id chosen per kind. Every one of these branches after the hunter signatures names IncidentKind members that the core no longer has, such as FuseSwitch, RedHanded, UtilityAligned, ChimneyQuietedAlarm and DepotRelayRedundancyLost. The bell and HUD code below it has the same problem. It uses RoundPhase.Active and RoundPhase.Intro, RoundModifier.None, MatchMode.ManorReference, the old ManorBellInteraction members and ObservatoryCaseProgress.CaseSecured. The other GameRoot partials already use Team.Hider, RoundPhase.Hiding and Hunting, IncidentKind.SpellCast and RoomRouteCrossed, and MatchMode.Tag appears in the codec tests. So this file is the one left behind.

The cause is purely a naming mismatch, so I want a mapping that keeps behaviour the same and does not redesign anything. Each old kind maps to one current kind. UtilityAligned becomes HiderRattle, FuseRerouted becomes PowerRestored, ManorInvestigationApproached becomes EscapeShortcutChanged, SpectralTranscriptStrengthened becomes RoomRouteCrossed, and so on. I apply that one mapping everywhere the old name appeared: the membership test of the audio case, the source-only text set, the hearing-distance chain and the cue-id switch. If I renamed each site separately, a kind could easily end up with one identity in the radius table and another in the cue table.

The numbers and strings carry the behaviour, so they stay exactly as they are. HiderRattle is heard at 15 and PowerRestored at 36. HangingChainRattled and RoomRouteCrossed share 18. RitualRelicDropped and RitualRelicNoise use RadarRange. Anything unlisted falls back to 26. The cue ids stay the same, including the shared players: EscapeExitOpened and RitualExitOpened both use 11, and RitualRelicTaken and RitualRelicNoise both use 13. EscapeShortcutChanged still picks 17 or 16 from "The shortcut swings open.", and DepotLockdown picks 21 or 22 from "Depot lockdown warning.". The decoy text check on HiderRattle keeps its exact message. HangingChainRattled still feeds ObserveChainIncident, and RoomRouteCrossed still goes to PresentRoomRouteCrossing. I also update the comments that name kinds. Otherwise they would describe enum members that no longer exist.

Outside the incident switch, the bell prompt now uses Send, AwaitArrival and Receive, and both phase checks use RoundPhase.Hunting. The intro notice keys off RoundPhase.Hiding and is hidden when the modifier is RoundModifier.Standard. The manor score panel and the optional hider jobs key off MatchMode.Tag. For the library and altar bells, the progress flag I move to is ObservatoryCaseProgress.ShutterAligned. It needs a look in the core to confirm it really marks the same "bell delivered to the altar" point that CaseSecured did. A wrong flag here would still compile, but the two bells would swap visibility at the wrong moment.

There is one edge case I leave structurally alone. The swallow test reads "Kind == SpellCast && Detail is "HauntEcho" or "HauntSeal"", and the or-pattern binds to Detail, so only those two spell casts are consumed. Other SpellCast details, such as WraithDrop, which the danger-caption code relies on, still get through.

For checking, a clean client build is the first gate, since any stale member fails it. Beyond that, a test that exercises the presentation tables would be worth having. At minimum it should pin the hearing radius and cue id of a few representative kinds: HiderRattle at 15 with cue 0, DepotLockdown at 38 with cue 21 or 22, and RoomRouteCrossed at 18. That way a future rename cannot quietly reshuffle the sounds.